The fund deal query in the stock trade view filters on a single fund entrust type. It should return the same set of fund trades (splits, merges and transfers) that the fund entrust query already shows. That way the deal list and the entrust list agree.

Right now Refresh builds a SecuprtDealQryRequest with EnEntrustProp set to the integer value of EnEntrustProp.Fund. That is one entrust property. The fund entrust side, HSCompany.GetAHFundEntrustInfos, uses a different set: the split, merge and transfer props. So the deal list filters on a different criterion than the entrust list. Fund trades that show up as entrusts can go missing from the deal results.

I will pass the same props, LFP, LFM and LFT, as one comma-separated string. The field has to accept a string for this, so the request type's EnEntrustProp probably needs a type change, and other callers that assign the enum cast need a look. I am not keeping the enum because it cannot express several props at once. A test should check that the request sends exactly "LFP,LFM,LFT", and that split, merge and transfer deals each come back.